The protected boolean `hm` on the item base class has a meaningless name, so readers and subclass authors can't tell what it tracks. It should be renamed to say what it means, which is that the item is in use. Serialized data must keep the same layout.

Today the base item class declares a protected `hm` flag. A subclass sets it to true in its `Init` override, right after `base.Init()` and the sprite assignment. The save method writes it as a boolean between `_isGliding` and `_canTerm`, and the load method reads it back in that same slot. The name says nothing, which is why I'm renaming it. Setting it during initialization fits "the item is now in use," so `isInUse` matches how the code already treats it.

This is a straight rename. I'm not touching its type, where it is set, or its place in the write and read order, so the byte layout of saved items stays the same and existing saves still load. Because the field is protected, every subclass that touches `hm` has to change together with it, including the one whose `Init` sets it. The rest of the project probably needs a search for any other subclass or reflection-based access that uses the old name. A round-trip test should write an item with the flag set, read it back, and check that `isInUse` and the fields around it (`_isGliding`, `_canTerm`, `effectiveTargetDistance`) come back unchanged.